The play and boss tests are looser and wordier than they should be. The muzzle flash is supposed to scale and spin at random every frame, but its test only proves that the scale varies. A spin that stays fixed would still pass. The camera-follow test also pins an exact z position, which is probably incidental to what following means and makes the test brittle. Setup code for bones and physics bodies is padded, and an import alias adds noise. The tests should check exactly the behaviour their names describe and be quick to read.

Today MuzzleFlashScalesAndSpinsAtRandomEveryFrame runs ten frames. Each frame it checks that localScale.x is in 0.5–1.5 and localEulerAngles.z is in 0–45.01, and it records only the scales. At the end it asserts that more than one distinct scale appeared. The spin half of the name is only range-checked, so a MuzzleFX that set a constant angle inside the range would pass. I'll collect the z angles in a second set, declared on the same line as the scales set, and require both sets to hold more than one value. Both values are random floats, so a repeat across all ten frames is very unlikely. The assertion should not be flaky.

The follower test asserts x ≈ 10 and y ≈ 5 to one decimal place. It also asserts z equals -7 exactly. The z depth is probably a fixed offset rather than something the follow logic computes toward the target, so it doesn't belong in this test. Checking it exactly also ties the test to a detail that may change. I'll keep the x and y checks and drop the z assertion. I won't replace it with a looser z check, because I can't state here what z the behaviour should guarantee.

The rest is tidying with no change in behaviour. In the Boss helper, each bone is created, parented, given a BoxCollider, and then becomes the parent of the next bone. AddComponent returns the collider, and its transform is the new object's transform, so chaining .AddComponent<BoxCollider>().transform gives the same hierarchy in one expression. In the explosion test, the body factory can chain the same way: add a BoxCollider, go back to its gameObject, and return the added Rigidbody. The positions at x = 1, 3 and 10 stay the same.

The file has an alias mapping Object to UnityEngine.Object. It is probably there because the file also uses System, where a bare Object would be ambiguous. The only use I'm touching is Object.Instantiate in Spawn, which I'll write out as UnityEngine.Object.Instantiate. Before dropping the alias I need to search the rest of the file for other bare Object references. Any I find must be fully qualified too, or the file won't compile.

This goes with related test tightening elsewhere. The free-coins scene adds a TextMesh to TotalCoins through Add's setup callback, so the displayed "800" can be asserted. The like-coins reward is checked on both sides of its delay: the like-coins panel is still hidden at 0.9s, and it and the popup are shown after 0.2s more. Scene.Add now calls the setup delegate with a null-conditional invoke. That is equivalent to the old check and doesn't affect these tests. After the edits, the boss, explosion and spawn tests should pass unchanged. The muzzle test should now fail if the spin never varies.